The edit pages have three gaps. After switching the language, the "value is required" error on an empty Name keeps its old wording, while the other field errors are translated again. Saving an end device in unicast mode with a peer that no node holds returns early, but only after the edited fields have already been written to the stored node. And a non-numeric address should produce exactly one error, the "whole number from 0 to 65535" message, even when another end device has address 0. Each of these needs to behave correctly and be covered by tests.

The view model keeps a list of property names whose errors are rebuilt when `CultureChanged` runs. That list includes DataBits, Address, CheckTime, PreSharedKey and SerialNumber, but not Name. So an empty Name keeps the error text from the old culture. Adding `nameof(Name)` to that list fixes it. In the coordinator test and the end-device test I set Name to empty, switch to cs-CZ, call `CultureChanged`, and expect exactly "Hodnota je povinná.". In the end-device test this happens next to the existing address-conflict check, so both errors are re-translated together.

The save command maps the view model onto the entity and only then looks up `SelectedPeer`. Its own comment says a missing peer leaves the edited fields stored while PeerId and State keep their old values. I would rather look up the peer first and return before `_mapper.Map` touches anything, so a failed save changes nothing. Mapping first and restoring afterwards would need the old values kept somewhere. The test sets Address, Name, IsUnicasting and a peer named "Nobody", executes SaveEdit, and checks that `_endDevice` still has Name "Sensor" and state Offline. It then turns unicasting back off so the later steps run as before.

For the address check, I put an existing end device at address 0 and enter "x". The test expects a single error, the number-range message. A parse failure probably must not fall through to the duplicate-address check as if the value were 0. The validation code still needs a look to make sure the parse result is never used after a failure.